The world map has a photo book window, but there is no recipe book window built next to it. The recipe book should be its own closed-by-default window under the same UI root. It should browse its entries the same way the photo book does: a list of entries, plus the selected entry's name, image and description, and a Close button. The recipe book's objects need names of their own so they do not clash with the photo book's. Without this window, nothing shows the recipe collection.

BuildPhotobook currently creates the Photobook window and hangs a CollectionBookView off its dialog transform. It gives the view the PhotoEntry prefab from Resources and the "Photos" parent for entries. It also builds the PhotoName text, the PhotoImage image and the PhotoDescription text, assigns the view to photobook.view, and adds a ClosePhotobook button wired to Deactivate. All of the names are hard-coded with the "Photo" prefix.

A recipe book needs the same structure, so copying the whole block would duplicate six lines with only the prefix changed. I'll pull the view construction into a helper that takes an entry word and the panel, builds "{entry}View", "{entry}s", "{entry}Name", "{entry}Image" and "{entry}Description", and returns the view. With "Photo" it produces exactly the names the photo book has today, so anything that finds those objects by name keeps working. BuildPhotobook then builds both windows: Photobook, and a RecipeBook window of RecipeBookUI type with its own view and a CloseRecipeBook button. Both windows stay inactive, and the method's doc comment should say it now covers both books. RecipeBookUI has to exist elsewhere with a public view field and Deactivate, presumably in the same shape as PhotobookUI.

One open point is that both books still load the "PhotoEntry" prefab for entries. That is probably acceptable if a recipe entry looks the same, but it needs a look. A test should check that the photo book's object names are unchanged, that the RecipeBook window exists inactive with Recipe-prefixed children and a wired view, and that its Close button deactivates it.